The TCP receive and check code uses hard-coded protocol numbers: 1052 for the dump reply size, 121 for the model reply, 14 for a NAK, and the 0x0D carriage-return terminator. The same protocol values also appear as raw literals in other files, such as the 1024-byte data block size and the sequence bytes 0x53 and 0x4F. Nothing ties these numbers to the protocol definition. A change to the frame layout would mean hunting down every literal by hand and could leave the code inconsistent. Each protocol length and marker should be defined once, in the protocol data definitions, and referenced by name everywhere, with behaviour unchanged.

In the send/receive routine, the expected receive size starts at 1000. It switches to 1052 when the command is DEBUG_DUMP_FLASH. A frame is treated as complete when the buffer reaches that size, or, for anything other than a dump, when the last byte read is 0x0D. The reply-waiting loop further down uses the same 0x0D check. ChkRcv parses the NAK structure only once len is at least 14. It reports MODEL_DATA for GET_MODEL at 121 or more bytes and DUMP_DATA for DEBUG_DUMP_FLASH at 1052 or more. The 1052 shows up twice, once as the buffer size and once as the completion threshold, and nothing forces the two to agree.

I'm adding named constants to FWData, which already owns emCmdKind, TcpNak and CopyByteToStrct. They are TCP_LEN_ANS_DUMP, TCP_LEN_ANS_MODEL, TCP_LEN_NAK and TCP_TERMINATOR. A file-local const in this class would only fix half the problem, because the sender and the log formatter elsewhere need the same kind of values: TCP_LEN_DATA_MAX for the 1024-byte chunking, and TCP_SEQ_ACKNAK and TCP_SEQ_ANSWER for 0x53 and 0x4F. Keeping them all beside the structures they describe keeps the protocol in one place. I'm leaving the default of 1000 alone, since it is a receive buffer guess and not a protocol-defined length.

Types and exact values matter. TCP_TERMINATOR is compared against a byte from readbuf, so it should be a byte const equal to 0x0D. The sequence constants are compared against dat[6], which is also a byte. The length constants must be int so that the int comparisons and the int arithmetic in the 1024-chunk loop compile the same way. That loop's subtraction against the uint obj_size currently goes through long, and a const int keeps that. Every value has to match its literal exactly: 1052, 121, 14, 1024, 0x53, 0x4F. If any differs, a comparison changes silently. The comments that still mention 14, 121 and 1052 can stay as explanation, but they now duplicate the constants.

Tests should confirm the behaviour is unchanged. A dump reply completes only at exactly TCP_LEN_ANS_DUMP bytes and ignores a 0x0D in the middle of the payload. Non-dump replies end on the terminator. A NAK is parsed at 14 bytes and not at 13. GET_MODEL reports at 121 bytes and not at 120. A 2500-byte payload still splits into 1024, 1024 and 452.